When the network is down, tapping submit on the Fusion Hub URL screen still tries to authenticate after the app has already moved to the offline screen. Any failure during authentication is swallowed silently. The submit flow should stop when offline, and errors should be shown to the user.

Right now the submit click handler calls checkNetWork(). When the host is unreachable, that method starts the no-network activity with clear-top/new-task flags and sets a transition. It returns void, though, so the handler goes on to HideKeypad() and AuthenticateFusionHubURL() regardless. Authentication then probably fails against a dead connection, and the catch block is empty, so nothing tells the user what happened. The plan is to make checkNetWork() return bool: false after it launches the offline activity, true otherwise. The click handler returns early on false. I'd rather keep the navigation inside the check than move it into the caller, since the existing behaviour stays where it is.

In AuthenticateFusionHubURL, the bare catch becomes catch (Exception ex) and shows ex.Message through AlertService. Several other activities are being updated the same way, so this matches them. A test should pin down two things. When IsHostReachable() is false, authentication is never called. A thrown exception produces an alert with its message instead of nothing.